The cross-reference browsable code has small readability problems. In one browsable class, the reference character passed to the XRef string builder is a hard-coded "^" literal, while sibling classes use the shared helper constant. The same class builds the parent collection in a variable with a meaningless name. Both should be cleaned up so the code is consistent and easier to maintain, with no change in behaviour.

In this browsable class, the display-name path is built with an XRefStringBuilder whose reference-character argument is the literal "^". A sibling browsable already passes BrowsableHelper.REF_CHAR in the same position. If that constant is ever changed, this class would drift from the others. I will pass BrowsableHelper.REF_CHAR here too. I need to confirm that REF_CHAR really is "^" and has the type the builder expects, so the output strings stay byte-for-byte the same. Otherwise the generated cross-reference text, and anything that matches on it, would silently change.

The parent-browsing method creates a BrowsableCollection named collection2, adds the parent browsable and returns it. The name says nothing about what it holds, so I will rename it parentCollection. The construction with BrowsableCollectionBehavior.None and the single Add call stay as they are. This fits the wider cleanup in the neighbouring files, where magic zeros become XRefRelationType.Undefined and XRefObjectState.Default and redundant casts are dropped. A regression test should check that the display path for a nested member with index information still renders the same separators and reference marker. It should also check that the parent collection still holds exactly one element, the parent browsable.